Users can't invert the current selection from the main window, and they can add a sticky note only from the view's context menu. Both should be available as window commands. Inverting must not add an undo level, and the note should land where the context menu's new note would.

The main window handles window commands through ExecutedRoutedEventArgs handlers that call into CS.Controller or mTabbedWindowFrame, as the zoom-box handler does. There is no handler for inverting the selection and none for adding a sticky note, so neither action can be bound to a command or a key. For inversion I'm adding InvertSelection on the controller. It does nothing when no project is open, and otherwise broadcasts the project's result through mUI.BroadcastChangeMessage. Like ChangeSelection, it is a selection change, so I'm not wrapping it in Command and it adds no undo level.

For the sticky note I'm reusing the graphic controller's PopupNewAbsolute2DStickey rather than writing a second placement path. Reusing it means the note appears where the view's context menu was last opened, the same as the menu's own new-note item. That raises an edge case: if the menu has never been opened, I still need to check what position PopupNewAbsolute2DStickey falls back to. The new handlers also have to be bound to commands, and those bindings probably live elsewhere. A test should check that inversion swaps selected and unselected items, that it leaves the undo stack unchanged, and that it does nothing when no project is open.